In the multi destruction race mode model, the prize methods name their local difficulty factor "multiplayer". That reads like a multiplayer game setting, not a number you multiply by, and it misleads anyone reading the prize logic. Rename the locals to the correct word without changing how prizes are computed.

GetFirstPrize and GetSecondPrize each store the result of GetDifficultyPrizeMultiplyer in a local called "multiplayer". They then set hardPrize to 0 and round SoftFirstPrize or SoftSecondPrize times that value into softPrize. The name is a misspelling of "multiplier". In a game with a multiplayer race mode it suggests a networking concern, so I want the locals called "multiplier". Only the name changes; the arithmetic and the rounding stay the same.

The helper GetDifficultyPrizeMultiplyer is misspelled too, but I'm leaving it alone here. Renaming it would widen the change, and it is private by default, so any callers would probably be inside this class, though that still needs a look. Renaming the locals touches nothing outside these two method bodies, so behaviour can't shift. A test only needs to confirm that the prize values for each difficulty come out as before.